The profile loaders that turn PidEntry items into sensors all run the same loop, but each names its loop variable differently. Here it is unit_item; elsewhere it is dtc, read, m, mDataService, ecuobj or ac, and some of those names suggest data the entry does not hold. I want one consistent, plain name across every copy so the loops read alike and are easier to compare. Behaviour must not change.

Each loader walks a list of PidEntry values. It calls BuildValue with the entry and the broker. If that returns a sensor, it registers the sensor and calls SetRoute once per attribute, passing the slots in the order 2, 0, 1. If it returns null, it logs the entry's Key and moves on. In this file the variable is unit_item. Other copies call it dtc, read, m, mDataService, ecuobj or ac. That makes near-identical code look different and hints at meanings the type does not carry. I am renaming the variable to entry everywhere it is declared and used in each loop. The nested KeyValuePair variables stay as they are, since they differ but are not misleading.

I am deliberately not pulling the loop into a shared helper, even though the repetition suggests one. The loaders use different logging calls: Log in some, A in others. Some set a flag afterward and one throws when already configured, so merging them is a separate change. The rename is purely local to each loop, and no behaviour changes. A build succeeding is the main check. Existing tests of sensor registration and routing should pass unchanged.